Flying the airplane mission misbehaves: a checkpoint advances the objective when anything enters it, and even when it is not the active one. The walkthrough script should report only which checkpoint is shown and the throttle value, not the throttle tutorial arrows.

The walkthrough gets the current airplane, its collider and the mission's park spots. It also pulls TutorialArrows off the ThrottleSlider on the airplane controls, and prints the arrows' activeSelf next to the shown checkpoint and again after setting the throttle slider to 0.5. This ties the script to a ThrottleSlider detail that has nothing to do with the checkpoint flow it exercises. If that field changes or goes away, which the related work probably brings, the script breaks. So I drop the arrows lookup and print just the checkpoint index and plane._inputThrottle. Keeping the lookup behind a null check would only keep the dependency.

The real fix is elsewhere. AirplaneCheckpoint.OnTriggerEnter advances only for an "Airplane"-tagged collider while the spot is active. ParkSpot.OnTriggerStay also requires activeSelf. The star pulse stops once the star is hidden. Tests should send a second airplane enter to the spot that just finished, plus a "Wall" enter to the next spot, and assert that only one advance happens.